The live preview in the curve-to-bar command copies the placement side into a local variable used only once before building the preview shape. Simplify this so the preview reads the current option directly. Option changes made between Get calls must still show up on the next redraw.

In the redraw handler, the current code reads _meta.PlacementSide into a local, usedPlacement, and casts it to PlacementMode when calling RebarFactory.CreateCurveToBar. Nothing else uses the local. It adds a name without adding meaning, and "used" suggests it records something for later. The nearby comment says the meta is read on every mouse move so that option changes appear on the next redraw. Reading _meta.PlacementSide inline in the call keeps that behaviour exactly and makes the code match the comment. I'm doing similar small cleanups elsewhere, such as dropping a needless qualifier and a redundant cast.

The behaviour does not change. The same value is cast the same way, and the call happens at the same point. An invalid result still draws nothing, so no edge cases move. There is no new logic to test. A manual check should confirm that switching the placement option while the command runs still updates the preview on the next mouse move.